The installer registers an uninstall entry that runs "VelmeNex.exe /uninstall", but the program ignores its arguments. Choosing Uninstall in Windows therefore just opens the installer window and removes nothing. Uninstalling should quietly undo the install: close any running Pellavik Capture, turn off its startup entry, delete its shortcuts, installed program and version file, and remove the uninstall entry itself.

Right now Main always shows MainForm, whatever the arguments. Install-side knowledge lives in MainForm: ExePath, VerPath, SetStartup, UNINSTALL_KEY and the shortcut paths. The install flow also kills any running "PellavikCapture" processes inline, waiting up to 5000 ms for each one. I'll pull that loop into a static CloseRunning helper so install and uninstall share it. Then I'll add an internal Uninstall method on MainForm instead of copying those paths into Program. Main checks whether args[0] equals "/uninstall" (ignoring case), builds a MainForm in a using block, calls Uninstall and returns before Application.Run, so no window appears. I still need to check that MainForm's constructor does nothing visible or slow when the form is never shown.

Uninstall mirrors what OnAction creates. It closes running copies, calls SetStartup(false, ExePath), and deletes the desktop and Start Menu "Pellavik Capture.lnk" files, ExePath and VerPath, each only if it exists. It then removes UNINSTALL_KEY with throwOnMissingSubKey set to false, so a partial or repeated uninstall doesn't fail. VelmeNex.exe stays because it is the running process. Tests should check that "/uninstall" in any case shows no UI, that the files and registry key are gone afterwards, and that running it on a machine with nothing installed finishes without throwing.